Replay recording during a run has no test coverage. Nothing checks that the actions a player takes are written into the run's save file with the run's language first. Nothing checks that a loaded save separates the actions before the current battle from those inside it, so that continuing replays the battle from its start. Nothing checks that a merchant purge is held until its card choice arrives, and dropped if another action comes first. I want tests that pin these behaviours down so a change to recording or loading cannot quietly break continuing a run.

The replay path runs through ReplayManager.RecordEntry and the save's replay data. Entries are probably serialized to base64 strings whose first byte is the ReplayEntryType. The existing tests in this class already use Launch, LoadRun, FromFile, RunSavePath and Settle, so I can drive the real boot and save flow instead of building a fake recorder. The behaviours I care about are only implied by how the game uses this data. None of them is asserted anywhere, so a refactor of the replay serialization or the battle split could regress unnoticed.

For the first test I reset a class run and set the sequence to DestinationReached. I record a battle node click, switch to InBattle, and record two end turns. After Settle I read the save file from disk rather than the in-memory object. That proves the entries reached the file, and I expect Language, ClickBattleNode, EndTurn, EndTurn in that order. The language entry is not something I record; the system is expected to insert it, so asserting it first pins that contract. Then I relaunch and load the run. GetNumEntriesUpUntilBattle should be 2. GetReplayEntries should hold only Language and ClickBattleNode, and GetDuringBattleEntries the two end turns. That split is what lets "continue" replay the battle from its beginning.

To compare entries I need only their types, so a small helper decodes each base64 string and casts the first byte to ReplayEntryType. That keeps the assertions readable. It does tie the test to the type sitting in the first byte; if that layout ever changes, the helper is the one place to fix.

The second behaviour is the pending action. A MerchantButtonPurge on its own should not appear yet: after recording it, the entries should be just Language. A theory covers both outcomes. If a ChooseCardPurge follows, both the purge button and the choice are recorded. If a MerchantButtonReroll comes instead, the purge is discarded and only the reroll is recorded. Here I check the in-memory save data rather than the file, since what matters is the hold-and-flush logic, not persistence, which the first test already covers. The InlineData carries the expected types. The ChooseCardPurge arguments, 1 and "card", are arbitrary because only the entry type is checked.

The edge cases worth noting are the dropped pending entry, which the reroll case covers, and entries before a battle versus during it, which the sequence switch between the two recordings covers. No production code needs to change. These are tests only, and they should go through the public SaveManager and ReplayManager APIs so they stay valid if the internals are reorganised.